The test that runs the export through the add-in repeats the steps for loading the add-in's command: read the LorviViaBIMProjectRevitAddin.addin manifest, load the assembly it names, and create the class it names. The RevitHost program does the same thing. The test should obtain the command the same way the host does, so the two cannot drift apart.

Right now the test in Tests.RevitAddin loads LorviViaBIMProjectRevitAddin.addin from AppContext.BaseDirectory and takes the AddIn element. It then calls Assembly.LoadFrom on the path named by its Assembly child and uses CreateInstance with FullClassName, casting the result to IExternalCommand. RevitHost's Program has the same three lines before it calls Execute. Having the logic in two places means a change to manifest lookup, such as the file name or the base directory, has to be made twice, and the test could end up exercising a different loading path from the host.

I'll move those lines into a public static CreateCommand on Program and have Program use it. The test will then pass Program.CreateCommand() to Export.Run, and System.Xml.Linq can come out of the test's usings. I am not building a separate helper in the test project, because the point is to load the command exactly as the host does. The test's assertions stay as they are, so they still check that the written document is BIMReview, now for a command created the host's way. The test project probably needs a reference to RevitHost, and that should be checked.